The IxteTia client no longer builds against the updated Rennetor libraries. Several enum members and utility classes it uses were renamed. The server-busy check in the apply handlers in particular refers to a ServerAnswerType member that no longer exists. The client should compile again and still return SERVER_BUSY when the server reports it.

This file has two apply paths. Each compares answer.ServerAnswer() with ServerAnswerType.SERVERANSWER_SERVERBUSY and returns ApplyResult.SERVER_BUSY on a match. After the library update that member is gone, and the busy state is now ServerAnswerType.LOCKED. So the fix is to compare with LOCKED in both places and leave the surrounding logic alone. That includes the licence-expired branch, which still shows its dialog and closes. A compatibility alias is not an option because the enum belongs to the library. The other handler that does the same check gets the same rename.

I also import Rennetor.Util here, probably because helpers in this file moved into that namespace as part of the same reorganisation. Elsewhere in the client, the old Util.SetProperty call, the CommandManager references, and the ExpressionCompletionType and Resizable members all need to move to their new names. A test should check that a LOCKED answer still maps to SERVER_BUSY on both paths, and that any other answer does not.